Running this setup step fails with a null reference unless the user has already opened every one of the seven sub-forms through its button. It should work regardless of which sub-forms were opened first, so that a new record can be started directly.

Right now the method calls Tool_CustomNew on each of the seven sub-form fields: FAMaBase, FAMbBase, FAMcBase, FAMgBase, BellaBexBase, FAMiBase and FAMjBase. The comment above those calls already says the fields must have been created through their buttons beforehand. When a user skips any button, that field is probably still null and the call throws. The cause is that these calls depend on UI click order instead of making sure the forms exist. Adding seven null checks around the calls would avoid the crash, but it would skip the reset for the missing forms.

The class probably already has NewX accessor methods that create the form when it does not exist and return it. I'll call those so that each sub-form is guaranteed to exist before Tool_CustomNew runs. I still need to confirm that each NewX returns the instance and does not show or re-create a form that is already open. The comment about the buttons becomes wrong afterwards and should go. A test should run this step with none, some, and all seven sub-forms opened. In each case it should complete without an exception, and all seven should be reset.